Two app UI tests no longer match how the app behaves, and they fail or drive the wrong control. On the users screen, a new user is now started from the floating action button, not by tapping the first list entry. On the sale screen, the quick-sale button for an item now shows the price under the name. So the button for Milk reads "Milk" and "1.80" on two lines, not just "Milk". The tests should follow the current UI so they keep checking location editing and the quick-sale flow end to end, and do not break on layout.

The location test opens the users list from the drawer and then reaches EditNewUser by picking item 0 of livBaseList. That relied on the first row of the list being a "new user" entry. The users screen now starts a new user from a floating action button, so row 0 is probably an existing user. The step should be `click btnFab`, which matches the items list in the other test: ChooseEditItems already uses `click btnFab` to get to EditNewItem. I use the same control id for consistency rather than `click FloatingActionButton`, which the locations steps use. Both names appear in this file. I assume btnFab is also the id on the users screen, and that is worth checking when the test runs. The rest of the script, from EditNewUser through btnLocation and the duplicate-name dialog, stays as it is.

In the sale test, the button on OperationSale for the new item now shows the name and the regular price separated by a newline. The script's `click "Milk"` has to target the full label. In the C# literal that is "Milk\\n1.80", so the script carries the escape sequence `\n` inside the quoted string. The screen dump assertion changes the same way to `- Button "Milk\n1.80"`. I keep the price at 1.80 rather than 1.8. The UI shows the formatted price, while the database scalar check still expects 1.8, and both values are correct for their layers.

What the test should pin down: after the click, the sale screen lists the item line with text1 "Milk" and text3 "1.80". The button label should include the price, so a regression back to name-only labels is caught. The Items row keeps code M1, unit l and price 1.8.